At start-up the waiting window resolves the service address and the sale region, then loads the driver configuration straight from disk. It never checks the service for a newer configuration, so users keep stale driver data. Start-up should fetch any newer configuration before loading it. If that fails, it should show why and shut down.

Today WaittingWindow's start-up routine checks that the country code is in CountryCodeUtil.gCountrySet. It then shows Strings.LoadingDriverInfo and loads whatever configuration is on disk, with no step that asks the service whether something newer exists. I am putting the update step between those two, behind a Strings.CheckingUpdates status. The step calls AppConfig.sgCFG.Update(out tip), a method on the configuration object. It reuses DriverReptile's GetComponents and GetDriverInfoNotForA, which therefore become internal static. That is better than copying the request and parsing logic.

The window's existing pattern is to return a tip string on failure, and I keep it. A false result returns tip, so the window shows it and shuts down as it does for the other steps. On success the tip is empty when nothing is newer and UpdateConfigurationSuccess after an update. I show it only when it is non-empty, then go on to the load. The class summary needs to mention the update. A test should cover three cases: "up to date" loads without an extra status, a failed download or hash check aborts with its tip, and a successful update shows its message before loading.